Input components size their underlying elements inconsistently. Some code casts the element to base types to call SetWidth or SetHeight, and some uses unclear properties such as HArrangeElement, which actually sets width. Width and height handling should be uniform and readable everywhere, with the same behavior.

In this file, the Height and Width property setters cast XInputElement to C1.Framework.LayoutElement before calling SetHeight or SetWidth. Other components do the same kind of thing with different casts: one casts to XElement, one to a PDFC1 alias, and one to ElementManager.Element. Still others use WArrangeElement and HArrangeElement. HArrangeElement sets the overall width, not a height, which is misleading. The casts hide which member actually runs and make the call sites differ for no visible reason. I will call SetWidth and SetHeight directly on XInputElement. The doResetElementHeight and doResetElementWidth logic for the Spread alignment stays as it is.

On the element side, WArrangeElement becomes ElementWidth and HArrangeElement goes away. The existing Width property, which only had a setter, gains a getter that returns width. The text box and time picker then set ElementWidth and Width to 100, and the now-unused PDFC1 alias can be dropped. I still need to confirm that calling SetWidth or SetHeight without a cast resolves to the same method as before, and not to a hiding member. A test should check that newly created components still start with an element width and overall width of 100. It should also check that setting Height or Width under Spread alignment still resets the element size.